The ETACalculation class does not build reliably because its interface declarations use the bare `EnumDictionary.PerimeterType` and `EnumDictionary.QdynBasis` names. Those names can be ambiguous or resolve to the wrong type, so the `Implements` clauses may not match the contract interfaces. The class should clearly implement the interfaces from `SOLRITO.Contracts`, the same way the related SIA 262 calculation is being aligned.

Right now the class header declares that ETACalculation implements `IETAResult`, `IInnerPerimeterResultETA` and `IOuterPerimeterResultETA`, closed over `EnumDictionary.PerimeterType` and `EnumDictionary.QdynBasis`. The `ShearSlendernessSteelShearHead` property names the same short form in its `Implements` clause. If another `EnumDictionary` is in scope, the compiler can pick the wrong enum. Then the constructed interface no longer matches the one in `SOLRITO.Contracts`, and the members no longer line up. SIA2622013Calculation has the same problem and is getting the same treatment.

I'll spell out `SOLRITO.Contracts.EnumDictionary` in full in both places in this file. That is the smallest change with a clear meaning. Adding or reordering an `Imports`, or using an alias, would affect name lookup for the whole file, and I would rather not. Other `Implements` clauses in this class still use the short `PerimeterType` form, and some are being moved to different interfaces. All of them have to resolve to the same generic instantiation as the header, or the build reports missing or mismatched members. A compile of the project covers most of this. A test should also cast an ETACalculation to each contract interface and read `ShearSlendernessSteelShearHead` through it.